The attached SelectedItem property for TreeView does not push the tree's selection back to the bound property when the bound value starts out null. Users who bind it to a view-model property that is initially null see no update when they click a node, until some non-null value has been set once. Tree-to-property sync should work from the moment the property is set, including when that value is null.

Today the per-TreeView TreeViewSelectedItemBehavior, which listens to the tree's selection and writes it back, is created lazily from SelectedItemChanged. Its entry in the static behaviors dictionary is keyed by the TreeView. SelectedItemProperty is registered with a default of null, so a binding whose source is null never changes the effective value, the change callback never fires, and no behavior gets attached. That is why sync only begins after the first non-null value.

A coerce callback is the right place to hook in. WPF invokes it whenever a value is set or re-evaluated, even one equal to the default, while the change callback only runs on an actual change. I'll make CoerceSelectedItem create the behavior if the object is a TreeView and has no entry yet, and return the value unchanged so coercion has no other effect. The ContainsKey guard keeps repeated coercions from adding a second behavior. Non-TreeView targets are skipped. I still need to look at SelectedItemChanged to confirm that any behavior creation it does also checks the dictionary first, so the two paths don't clash. I'll update both doc comments to describe the new timing. A test should bind to a null source, select a node, and check that the source updates. It should also set values several times and confirm only one behavior exists per tree.